The motion capture tools do not build. The toolbar view model, the hotkey setup, the skeleton visuals and the joint and line 3D visuals all refer to the mocap tool enum by different names for the same tools: JointAngles and Angle, JointTraces and TraceJoints, MoveJoints, ConnectedjointLine, and Default or Scroll for "no tool". Settle on one set of tool names everywhere so the project compiles again. The toolbar buttons, the Shift hotkeys and the joint hover and click behaviour should all mean the same tool when they name it.

In this view model each toolbar toggle, IsJointAngleButtonChecked, IsJointTraceButtonChecked, IsConnectJointsButtonChecked and IsMoveJointButtonChecked, passes a MotionCaptureToolsEnum member and its backing field to UpdateActiveTool. A switch on the incoming tool flips the matching property. A separate method sets every backing field from the active tool, so exactly the matching one is true, and raises PropertyChanged for each. Here those members are spelled JointAngles, JointTraces and MoveJoints. ConnectJoints and None are already in a plural and a neutral form that the other callers share.

The cause is name drift. The hotkey code asks for JointAngle and JointTrace, and the skeleton view model switches on JointTrace, ConnectJoints, None and MoveJoint. Elsewhere, older spellings still appear: Angle, TraceJoints, ConnectedjointLine, CenterOfMass, Scroll and Default. The set that the newer callers agree on is None, JointAngle, JointTrace, ConnectJoints and MoveJoint, and that is probably what the enum now holds. I still need to check its definition before I settle on it. In this file, that means JointAngles becomes JointAngle, JointTraces becomes JointTrace, and MoveJoints becomes MoveJoint, in the setters, the switch and the flag-refresh method alike.

The other fix the code suggests is to keep the old spellings as enum aliases with the same values. I'd rather not. Two members that share a value would make any switch that names both fail with duplicate case labels. It would also keep the confusion alive for the next caller. I'll rename the call sites instead. The meanings need care as well as the spellings. In the joint and line 3D visuals, Default and Scroll both mean "no tool", so those become None. In OnMouseDownEvent, CenterOfMass was the tool that ignored clicks. MoveJoint now takes its place, because the joint visuals handle the drag themselves, and its comment needs to say so.

Other files need work too. The hotkey file loses usings that no longer resolve, and it gains aliases for SystemStateEnum and ViewPort. Its drawing hotkeys move from DrawingTool.Hand to DrawingTool.Panning and from DrawingTool.DeleteAll to DrawingTool.Clear. In SkeletonDataVisualsVM, RemoveAll takes a predicate built from toRemove. In SkeletonJointVisual3D, a Material alias is needed because a package's Material namespace would hide WPF's type. Any further references to the old names still need a search across the project.

A test should check that every mocap tool maps to its own button. Firing the Shift+A and Shift+T hotkeys should toggle IsJointAngleButtonChecked and IsJointTraceButtonChecked respectively. Setting the active tool to any member should leave exactly the matching flag true and raise PropertyChanged for all four. Setting None should clear all four. Hover handlers should change the cursor only when the tool is not None.